The authentication helpers (authenticate, refresh and logout) each begin by building a transport-secured binding object that is never assigned or used, and they store each service result in a temporary only to return it on the next line. That leftover code misleads readers into thinking a binding is configured here, and it keeps a service-model import alive for nothing. Clean these methods up so they read plainly, with no change in behaviour.

Right now each of the three methods creates a new BasicHttpBinding with BasicHttpSecurityMode.Transport as a bare statement and then discards it. The WcfServiceWrapper is built around a default AuthenticationServiceClient, so the binding never reaches the client and has no effect. It probably survives from an attempt to configure transport security by hand. Each method also awaits the wrapper call into a local named auth, refresh or logout and returns it right away, with blank filler lines between in refresh and logout. The System.ServiceModel using seems to exist only for that throwaway binding.

I'll delete the three stray binding constructions, return the awaited AuthenticateAsync, RefreshAsync and LogoutAsync results directly, and drop the System.ServiceModel import. I'm not moving the binding into the client constructor. That would be a real behaviour change that needs its own decision about endpoints. The request construction, the Application.Current.Resources["origin"] lookup and the existing catch blocks all stay as they are. Because the return still sits inside the try, an exception from the call still lands in the same catch. Before removing the using, I need to confirm nothing else in this file relies on that namespace. A test should check that all three methods still pass the origin and token through and return the service result, and that a failing call still ends up in the catch path.